Switching from offline play to joining a region room can hang. When the client is already connected and not self-hosted, it never gets past the wait. The offline join path also seems not to react to connection callbacks, so the room is never joined. Both paths should reliably join the room.

In the coroutine that switches to BestRegion, only the SelfHosted case calls PunGameLobbyCtrl.StopPhoton(). The loop that yields WaitForEndOfFrame while PhotonNetwork.connected runs for every host type. If we are already connected to the cloud, nothing ever disconnects us, so the coroutine spins forever. The later "if (PhotonNetwork.connected)" branch can then never be reached. I'll move the wait inside the SelfHosted block so it runs only after a stop we actually requested. A still-connected client then falls through to that connected branch instead of stalling. I'll reword the comment, since connected is false only after a self-hosted stop.

OfflineJoinRoom starts DelayStartOfflineJoinRoom and CheckReConnectedTimer but never calls RegisterCallBack(). Handlers such as OnPhoton_ConnectionMaster, which joins the room, are probably not hooked up on this path, so only the timer would fire. I'll call RegisterCallBack() before starting the coroutines. I still need to check that calling it twice does not register handlers twice. Tests should cover joining while already connected on a non-self-hosted setting, and an offline join reaching a room before the timeout.